Loading the Normal Cat leaves its default platform pointing at a slot with no material. The cat card's skybox list also claims more backgrounds than it registers. Every cat model should load with a real default platform and a background count that matches its entries.

In the case that is probably the Normal Cat's, the card sets uses_platform_options to true and default_platform to 5. After loading model 1, though, platform_material_name at index 5 is probably null, so the platform it asks for does not exist. I am pointing the default at index 2 instead of adding a new platform entry. That keeps the fix to one setting and adds no asset the card does not have. The background setup has the same kind of mismatch. set_background_skybox_begin(4) reserves four options, but the coded entries I can see are basic_blue, basic_grass and basic_sand. So I am lowering the count to 3, which probably leaves no unfilled trailing slot.

Each begin count has to equal the number of skybox calls that follow it. I still need to check that nothing after basic_sand adds a fourth entry. A test should load cats model 1, check that the name is "Normal Cat", and assert that platform_material_name[default_platform] is not null. Puffy Cat should still load as before.